A local variable in the hex-to-bytes conversion is misspelled as "CertLenght". It makes the code harder to read and search. It should be spelled correctly, with no change to what the conversion does or to the length it produces.

The conversion takes CertString and halves its length, since there are two hex characters per byte. It then subtracts two, so the trailing two bytes are dropped, as the comment says (10 hex characters give 3 bytes). It allocates y of that size and fills it by parsing each two-character substring with Convert.ToByte in base 16. The variable holding that count is spelled CertLenght in its declaration, its decrement, the array allocation and the loop bound. I rename all four uses to CertLength so the name matches what it holds.

This is a pure rename of a local, so the arithmetic, the loop indices i and j and the dropped trailing bytes all stay exactly as they are. No caller can see a local, so nothing outside this method depends on the name. Other files may contain the same misspelling, which is worth a quick search. A test only needs to confirm the existing output still holds, for example that a 10-character hex string still yields 3 bytes.